When the incidence-type form closes without saving, iUltimoIdInsertado is null. The grid that opens it, and any test code, then has to guard against null. The code and description text boxes also need to be reachable from outside the form so its state can be checked or filled in.

Frm_IncidenciaTipo declares iUltimoIdInsertado as a plain public string with no initializer. It only holds a value once a save happens, so a caller that reads it after the user cancels gets null. Frm_IncidenciaTipo_Grid probably reads it to reselect the saved row, and a null there is a trap. Starting it at string.Empty gives callers one "nothing saved" value to check with string.IsNullOrEmpty or a simple empty comparison. I'm not making it nullable or adding a separate flag, because the field's type and meaning stay the same. I'll also update the summary comment to say it is empty when nothing was saved.

TxtCodigo and TxtDescripcion are private, so a test harness or caller can't read or preset them. I'll make them public fields, which matches how iUltimoIdInsertado is already exposed. A test should pin down two things. A freshly constructed form that is closed without saving reports an empty string, not null. After an insert, the field holds the saved code.